UGUI forms put every child canvas at the same sorting order, group depth plus original depth. Forms in the same group all sort the same, and nested canvases within a form lose their relative order. Forms should stack by their depth in the group, and each child canvas should keep its offset relative to the form's canvas.

Right now OnDepthChanged works out uiGroupDepth + OriginalDepth and assigns it to every Canvas returned by GetComponentsInChildren(true). Two things go wrong. depthInUIGroup is never used, so two forms in one group end up with the same sorting order and their stacking is undefined. And since every child gets the same value, a popup canvas that was meant to sit above its parent collapses onto that parent's order.

My plan is to give the form's own canvas uiGroupDepth + depthInUIGroup + OriginalDepth as its target. I take the difference between that target and cachedCanvas.sortingOrder, then add the difference to every canvas, the root included. Shifting by a delta keeps the relative offsets and doesn't require storing each child's original order. This assumes cachedCanvas is the form's root canvas and is among the results of GetComponentsInChildren. That is probably the case, but I still need to check, because if it isn't, the form's own canvas never moves. Inactive children are included so they are correct when they get enabled. A test should set up a form with a nested canvas at root+3 and call OnDepthChanged(100, 2) twice. The root should land on 107 + OriginalDepth − 5 each time, and the child should stay 3 above it, with no build-up across the repeated calls.